Every test class that drives the program's windows keeps its own copy of the same wait routine and the same reflection expression for reading a Mono message box's text. The copies have already drifted apart, with some timing by clock time and some by stopwatch. We want one shared definition of each so the window-driving tests behave the same way and are simpler to maintain.

In OverviewMenuJobs there is a private Vent that pumps Application.DoEvents with 20 ms sleeps until a Stopwatch passes the given milliseconds. Its Closer_Tick reads a MessageBoxForm's text by reflecting on the non-public msgbox_text field. The same pair appears in SdFileJobs, StaffJobs, RotaJobs, MiscJobs, OverviewJobs and WishJobs. OverviewJobs and WishJobs time their Vent against Now instead of a Stopwatch, and MiscJobs makes its Vent Friend Shared. Each copy is small, but they are beginning to diverge.

I'll put both in a public module with a Vent(ms) overload and a Beskedtekst(f) function, so existing Vent(ms) calls resolve to it unqualified. I'll also add a Vent overload that takes a condition and gives up after 20 seconds, for later tests. Any caller that wrote MiscJobs.Vent probably needs a look, since that Friend member goes away. Nothing the tests do should change: each Closer_Tick still records the text and answers the box as before. The existing suites passing unchanged is the check.